Searching by material number and copying search results only work with Windows-style backslash paths. On other platforms, and in the new screen tests that build temporary folders with forward slashes, the material subfolder lookup and the copy destination produce broken paths. Both should work with the platform's native separator.

For a material number written xx.xx.xxx, the search class builds the subfolder by joining `searchPath`, the first two characters of the input, a hard-coded backslash, and characters 3–4. When copying found files into the folder picked in `folderBrowser`, it also joins `SelectedPath` and the file name with a literal backslash. On a non-Windows runtime the backslash is an ordinary filename character. The lookup then targets a folder that doesn't exist, like "12\34", and the copy writes a file whose name contains a backslash. I'll swap the literal for `Path.DirectorySeparatorChar`. That is the smallest change and leaves the string concatenation as it is. Path.Combine would be cleaner for the copy, but for the search path it could behave differently if `searchPath` has no trailing separator, so I'm keeping the concatenation.

Other screens split paths on backslash only, so they need to accept '/' as well. A test should search "12.34567" against a temp folder containing 12/34/12.34567_00.pdf and expect both matching files.